In the world-transition check of the game states code, local variables carry numeric suffixes (worldTransitionArrows1, worldTransitionArrow1) that mean nothing. Nothing else in the scope is named the same way. The names should be plain and readable, with behavior left exactly as it is.

The block runs when SelectedWorldIndex is below 11 and the last level of the selected world is cleared. It walks SelectedWorld.WorldTransitionArrows, and for each arrow whose LeadsToNextWorld is true it switches on Orientation. The loop variables are called worldTransitionArrows1 and worldTransitionArrow1. The "1" implies a second, earlier variable that it has to stay apart from, and that makes the code harder to read. I will drop the suffix so the names are worldTransitionArrows and worldTransitionArrow. This is only a rename. The condition, the loop bounds over Length, and the switch cases stay exactly as they are.

The one risk is a name clash. I need to check that no other local or parameter in the enclosing method is already called worldTransitionArrows or worldTransitionArrow. If one is, the compiler will reject the shadowing or the code will become ambiguous. In a related file I am making the same cleanup, renaming controllerCommand2 to controllerCommand. No new test is needed, because a successful build and unchanged behavior are enough.